Searching groups by text only works on a group's name. A group's alias, such as "Science wing", is never matched, so users who know a group by its alias cannot find it. Group search should match the alias as well as the name.

The group query filters on `g.Name.ToLower().Contains(searchQuery)` or `g.DisplayName.ToLower().Contains(searchQuery)`. `DisplayName` is not a stored column, so that half of the filter cannot match on stored data, and aliases are never searched. The fix is to compare against the stored `Alias` instead. I will not try to rebuild `DisplayName` inside the query, because it is not persisted and would not translate cleanly. The comment should say why `Alias` is used. The group fields are still lowercased and compared with `searchQuery` exactly as given. `Alias` may be empty or null for many groups, so I need to check how the query provider treats `ToLower` on a null alias. Probably it just gives no match.

For the test, I give the "East" group in the existing data test the alias "Science wing". Then `GetGroups(query: "science")` should return exactly that one group, which shows the alias is searched. "Campus" has no alias, so it must not appear. The query is all lowercase, so the test does not depend on whether the search text itself gets lowercased. The existing `FindGroupByName("campus > East")` assertion should still pass after the alias is added.